When a package is configured as required but is missing from the feed, Restore skips it without reporting anything, so the caller believes the restore went fine. Restore should report such a package as failed and still install the other requested packages.

Right now Restore calls IsUpdateRequiredByPackage, keeps the ids whose value is true, and intersects them with the requested ids. The existing comment says this drops ids that are up to date, absent from the feed or not requested. failedPackages starts out empty and only collects errors hit while installing packagesToUpdate. A configured id that the feed lacks never enters that loop, so it disappears from the result. I can't tell that case apart from "up to date" once the intersection has run. The dictionary can, though, because a missing id has no key in it at all.

My plan is to seed failedPackages before the loop. Each requested id that is in _requiredPackages but has no key in packages gets a FailedPackageResult carrying an InvalidOperationException with the message "package not found." This only records the failure. It is not thrown, so the rest of the restore still runs. Requested ids that are not configured stay ignored, the same as now. I'll update the comment to match, and apply the same seeding to the other Restore implementation. The test should cover both v2 and v3 feeds. It restores "Alpha" and "Gone" and checks that only "Gone" is reported as failed and that "Alpha" gets installed.